Several methods in the web service client are hard to read because of cryptic or inconsistent local names: `at`, `AType`, `authtype`, `crtype`, `isCRType`, `bytesBar`, `tmpType` and the `_params` parameter of `LoadListEntity`. The auth-type probe's retry loop also uses a bare `2` as its attempt limit. As a result, readers cannot tell what each value holds, or why the loop stops, without tracing the code. The wanted outcome is clear, consistent camelCase names and a named attempt limit, with no change in behaviour.

I'm only improving readability here, so nothing should behave differently. The auth-type handling uses three different spellings for the same idea. The connection setup stores the result of `GetAuthTypeMod` in `AType`. `GetAuthType` stores the server reply in `authtype`. `GetAuthTypeMod` builds its result in `at`. I'll call all three `authType`. C# is case-sensitive and the method is `GetAuthType`, so the local name doesn't collide with the method. In each of these methods the name is local, so there's no overlap between them.

The crypt check is the clearest case of a misleading name. The method returns true only when `webService.GetCryptType` replies `SHA`. The flag `isCRType` doesn't say that, so I'll rename it `isSha` and the response variable `cryptType`. In the value-conversion helper, `tmpType` actually holds the trimmed type string, so `trimmedType` describes it. The barcode method's `bytesBar` becomes `barcodeBytes`. The `using` block that wraps it in a `MemoryStream` and the null guard in front of it keep the same logic.

`LoadListEntity` is the one spot where a rename touches a public signature: `_params` becomes `parameters`. Positional callers are unaffected. Any caller using a named argument `_params:` would stop compiling, though, so I need to search the solution for that before I commit to the name. I also need to confirm there isn't already a local or field named `parameters` in that method that would shadow or clash. The parameter is used in two loops, one counting entries and one writing them. Both must switch together so they keep iterating the same `Hashtable`.

In `GetAuthTypeMod`, the retry loop runs while the result is still `NULL` and the counter is below the literal 2. I'd rather the limit have a name, and using `Core.ATTEMPTS_COUNT` fits because the enum this method returns already lives on `Core`. No other file is changing, so that constant probably already exists. I still need to check its value. If it isn't 2, this becomes a behaviour change to the number of attempts, and I'd want to notice that rather than slip it in. I'm not adding a separate local constant, because that would duplicate a limit that probably belongs in one shared place.

The rest of `GetAuthTypeMod` has to stay as it is. It first adds the anonymous parameter to `webService.Url`. The fallback path in the catch sets `ReferenceHelper.useWindowsUser` and `useWindowsUserBefore` and retries. At the end it strips the parameter from the URL on both success and failure. Only the variable names inside it change. The caller still sets `PreAuthenticate` when the result is `AD` or `NULL`, and `UnsafeAuthenticatedConnectionSharing` still depends on that flag plus an `NTLM` proxy.

For verification, the build itself catches most rename mistakes. A test should pin down three things. First, `GetAuthTypeMod` makes at most the configured number of attempts and returns `NULL` when every attempt throws. Second, the URL it leaves behind has no anonymous parameter in either the success or the failure case. Third, the crypt check returns true only for a `SHA` reply. A `LoadListEntity` test passing a `Hashtable` with one scalar and one collection value would confirm that the parameter count and the written parameters still match.